The log file parser is cluttered with `.ToString()` calls on values that are already strings. This happens on every header comparison in the per-path observation loop, on the "AVG" summary-row check, and on the SoftwareVersion and IdString values taken from regex groups. The calls make a very long if/else chain harder to read and add needless work for every column of every row. Please remove them. Parsing results must stay exactly the same: the same columns map to the same fields, the AVG row still ends the row, and commas are still stripped from the software version.

The parser reads parameter lines with a regex. For SoftwareVersion it takes `Groups[5].Value`, strips commas with `Replace`, and calls `.ToString()` on the result. IdString takes `Groups[5].Value` and calls `.ToString()` as well. `Group.Value` is a string and `Replace` returns a string, so both trailing calls do nothing. The observation loop works the same way. It checks whether `value[0].ToString().ToUpper()` equals "AVG", then walks a long chain of `headers[i].ToString() == "..."` tests. Most tests assign a parsed number into a field of the `UsObservation` object: `ValidSamples`, `AGCLevelA`/`B`, `AGCLimitA`/`B`, `SpeedOfSound`, `GasVelocity`, `DiagBits`, `LVFR`, `TT`, `PT`, `SwirlAngle`, `SpdOfSnd`, and so on.

There is no functional bug here; the issue is noise. A header can be checked against up to about fifty branches, and every one of them makes a fresh virtual `ToString()` call on a string. That call returns the same instance, so the cost is small, but it adds up across every column and every row. The repetition also buries the one thing each branch really cares about, which is the header text. The plan is to compare `headers[i]` and `value[0]` directly and drop the extra calls on the regex results.

The one point I need to check before doing this is the declared type of `headers` and `value`. `value` is passed straight to `uint.TryParse` and `double.TryParse`, so it is almost certainly a string array, probably from a `Split`. If `headers` were typed as `object` elements, then removing `ToString()` would turn `==` into reference equality and quietly break every match. So I will confirm that it is string-typed before touching it. I am not restructuring the chain into a dictionary or a switch. The chain could certainly be table-driven, but that is a larger change with its own risk, and the aim now is a behaviour-neutral cleanup.

Edge cases: with string `==`, a null header now compares as false instead of throwing `NullReferenceException` from `ToString()`. That is only a difference if nulls can reach this point, which seems unlikely for split fields. `value[0].ToUpper()` still throws on null exactly as before, so that path is unchanged. The `ToUpper()` call keeps its current culture behaviour because I am not touching it. The empty branches for "Sample" and the "Calculated efficiency for path N" headers stay empty, so those columns are still read but not stored. "Number of Paths" still constructs a new `UsObservation` from `Convert.ToUInt16(value[i])`.

Nothing outside these lines should need to change. `SoftwareVersion` and `IdString` still receive strings, and every field assignment is left as it is. The "Observation Time" branch and the `Convert.ToDateTime` comment that follows it keep their logic; only the header comparison in front of them loses its `ToString()`. I will also scan the rest of this method for any remaining `ToString()` on string values, so the file does not end up half cleaned.

A regression test should run a small representative log through the parser and check the results. It should confirm that `SoftwareVersion` comes back with its commas removed and that `IdString` matches the group text. It should confirm that rows beginning with "AVG" (case-insensitive) end that row without raising an observation. It should also confirm that one data row fills `NumPaths`, a sample of the per-path arrays at index 0 and index 4, and the scalar fields such as `LVFR`, `TT`, `PT` and `SpdOfSnd` with the same values as before. Comparing output before and after on an existing sample file would be the simplest check that nothing shifted.